Several helpers and types used while building per-account data in CBTAccount have names that no longer say what they do, and other parts of the account code are moving to clearer names. These call sites should use the clearer names, with the account and margin results unchanged.

When a position is processed, the code records the product margin only for the first position of each account and product key, converting `btPosition.product_margin` with a default of 0.0, and then clears the field. It also creates an account info record from the first position of each account and notes demo accounts. Nearby classes such as the balance info class and the positions cache are being given readable names. Here the conversion helper is probably being renamed to `ParseDouble` and the per-account record type to `AccountBalanceSnapshot`. Both call sites need to follow.

I am only switching names, not changing logic. The first-wins rule for margins stays, as do zeroing later account fields and demo tracking. The `AccountInfos` dictionary keeps its name, so its value type needs a check. Every other caller of the old helper and constructor still needs a look so the build does not break. Tests should confirm that an unparseable margin still yields 0.0, the first margin wins, and the snapshot carries the first position's account data.